When a player reconnects mid-game, or the game ends by a safe cut or an early end, the start UI view does nothing. It never receives those events, so it never reacts to them. It should handle these cases so the table shows the correct state after a reconnect or an early finish.

V_StartUIView only gets the events whose names are in AttationEvents inside RegisterEvents. The current doc comment says as much: the Execute cases for the reconnect, safe-cut and early-end events never fire because those names are missing from the list. The handling code is probably already in Execute, and the registration is the missing piece. The fix is to add "R_GameCutStruct_StartUIView", "R_GameSafeCutStruct_StartUIView" and "R_GameAheadCutStruct_StartUIView", then cut the comment back to its general rule. I still need to check that the strings match the case labels in Execute exactly, because a typo would fail silently.

The same fix is needed elsewhere. The down-menu view needs its add-double and continue/no-continue end events registered. The reconnect handler needs to replay the rob and double state to the views. A test should drive each of the three cut events, and a reconnect, and check that the start UI responds.